The Currency conversion helpers keep the formatted result in a throwaway local (`temp`) before returning it. This adds clutter to otherwise one-line methods. Tidy them so each returns the formatted value directly, with the output left exactly the same.

The `ConvertToString` overloads in `Currency` each build an en-US `CultureInfo` and format the value with "N0". The first one shown takes a parameter whose type is not in view. The other two take `long` and `ulong`. Each stores the result in `temp` and returns it on the next line. That local serves no purpose: it is not logged, checked or reused. So I can return `val.ToString("N0", cul)` directly. This is the same kind of cleanup I'm doing in the bot logic, where `AmountCalc` and the play-count setup also drop single-use locals.

I'll keep the `cul` local and the existing comment about N0 as they are. The culture and the format string must stay the same, because callers rely on comma-grouped whole numbers such as 1,234,567. Behaviour does not change. A simple test is enough: pass each overload a large value and confirm the comma-separated output is unchanged, including zero and the `ulong` maximum.